When I open a macro step for editing and then cancel the edit dialog, the macro size counter drops anyway, as if the step had shrunk or disappeared. Repeated cancels keep lowering it, so the counter no longer matches the real size of the macro and can let users go past the real limit. A cancelled edit should leave the counter exactly as it was.

Right now, in the edit handler, the code takes the selected LayerItem, builds the MacroEdit dialog, and subtracts that step's size from progressBarCount.Value before the dialog is even shown: 5 for event types 2–5 (keyboard and mouse buttons), 8 for type 6 (mouse coordinates), 4 for types 8–9 (scroll). The idea is that the size of the newly chosen type is added back after the dialog confirms. But when ShowDialog() returns anything other than true, nothing is added back, so the subtraction sticks. That is the drift.

The simplest fix is to move the whole subtraction switch inside the `if (win.ShowDialog() == true)` block, ahead of the assignment to item.EventType. It has to run while item.EventType still holds the old type, or it would subtract the wrong amount. Adding a compensating add in an else branch would also work but duplicates the size table. The add-back for the new type probably follows later in the block and stays where it is. Types without a case, such as 7, subtract nothing, same as before. A test should cancel the dialog and check that the counter is unchanged. It should also confirm an edit that switches, say, from type 6 to type 2, and check that the counter changes by exactly the difference.